The dirty-field serialization in StorageReferral, like that in the other storage classes, puts each composed "key.field" path in throwaway locals named text, text2, text3 and so on. The numbered names say nothing about what the value is and make these generated-looking blocks hard to read and review. We want clear, consistent naming across the storage classes, with no change in behavior.

In StorageReferral, each dirty flag (sCodeFlag, stageIdsFlag, oCodeFlag, sendStatusFlag) builds a path with string.Format("{0}.{1}", key, name) and writes the field into N under that path. For stageIds it first assigns a fresh JSONArray and then appends each element with index -1. Each block uses its own numbered local, text through text4. Every such local lives only inside its if block, so the numbering is never needed to avoid a clash. I can give all of them the same descriptive name, fieldKey, which says what the string is. This also makes the blocks identical in shape across classes. I prefer that over keeping the numbers or adding a helper, because it stays a pure rename with no change in behavior.

The same rename goes into StorageSurvey, StorageProps, StorageStarterOffer, StorageRateUs, StorageSocial and StoragePromotionItem. In the parse paths of StorageDelivery and StorageDailyStore, the N2 arrays become array. Since the names are scoped to each block, there is no shadowing. A test should show that the serialized keys and values, including the stageIds array order, are unchanged.